When a user creates an Outlook appointment from a task, the appointment is recorded on the task only under narrow conditions. If the task view is closed before the appointment window, or if several appointment windows are open at the same time, the saved appointment can end up on the wrong task, fail to be recorded, or cause an error. Every appointment the user saves should be added as an entry on the task it was started from, however many windows are open and whatever happens to the task view in the meantime.

Right now the controller keeps the inspector in the field `olInsp` and the appointment in `olAppointmentItemController`. The close handling checks `olAppointmentItemController.Saved` and calls `AddAppointmentToTask`, which works from the controller's live state. It opens an object space through `Application`, resolves the task with `GetObject(CurrentObject)`, resolves the contact with `GetObject(CurrentObject.Contact)`, and finally asks `Frame` for the `TaskDetailViewRefreshController`. So the handler depends on whatever the controller holds at the moment the window closes. Opening a second appointment overwrites both fields, so the first window's close sees the wrong item. Closing the task view first probably leaves `Application`, `CurrentObject` and `Frame` unusable or pointing elsewhere.

My fix is to capture everything a given window needs when that window is opened. That means the appointment item, the `Application`, and the task's key from `View.ObjectSpace.GetKeyValue(CurrentObject)`. I then subscribe a local close handler to that specific inspector's `CloseEvent`. The handler unsubscribes itself, records the appointment if it was saved, and releases both COM objects inside a try/catch, the same way the existing handler does. I prefer this to a list of open inspectors on the controller because each closure owns its own state and cleans up after itself. It also still works after the controller's view is gone. I store the key rather than the object because the task has to be reloaded in a fresh object space anyway. `GetObjectByKey<Task>` does not need the original view's object space to still be alive.

`AddAppointmentToTask` therefore takes the application and task key as parameters. It takes the contact from the reloaded task's `Contact` instead of the current object, and it reaches `Frame` through a null-conditional so a closed view simply skips the refresh. The older close handler stays in the file, so it has to pass `Application` and the key itself. I still need to check whether that handler is subscribed anywhere. If it is, it should be unhooked so a close is not recorded twice. Renaming the field to `_olInsp` means every other reference in the file has to be updated too.

Tests should cover three cases. Two appointments opened from two tasks, or twice from one task, must each land on the right task once they are saved and closed. An appointment saved after its task view has closed must still be recorded, without an exception from the refresh step. A window closed without saving must add no entry and must still release its COM objects.